The test harness only answers message boxes for tests that go through the main-form setup. A UI-thread test that raises a dialog without opening Form1 blocks on it and hangs the run. Every test run through OnUiThread should have its dialogs answered automatically.

Today OnUiThread starts an STA thread and runs the test body there. The Windows Forms timer that calls AnswerDialogs is created only in the setup routine that copies the label files and shows Form1. A Forms timer ticks only through the message loop of the thread that created it. So dialogs are answered only after that routine has run, and probably only when it ran on the same thread that shows the dialog. Any other test that pops a message box waits forever.

I will create and start the timer at the top of the OnUiThread thread lambda, before Body runs, and drop it from the form setup. Every UI-thread test then has exactly one closer, on the right thread. Calling the setup twice no longer stacks extra timers. I am not stopping the timer explicitly, because it ends with the thread. One edge case is that AnswerDialogs will now tick during tests that never show a dialog, so I still need to check that it does nothing when no dialog is open. A test should show a MessageBox inside OnUiThread without creating Form1 and confirm that it returns rather than hanging.